The magnetic stripe parser throws on some short input instead of handling it. When a card yields fewer than two tracks, or a very short track 2, the format check throws rather than reporting "wrong format". When the fixed-field block is shorter than expected, reading height, weight, eye or hair colour, endorsements, restrictions or class can throw. The caller catches that and returns null, so one truncated field discards the whole card. Wanted: a missing or short track 2 simply fails format validation. A fixed field that does not fit in the block is skipped, and the rest of the card still parses.

ValidateFormat reads tracks[1][0] straight away, and its own doc comment says track 2 is indexed before the track count is checked. A single-track read therefore throws IndexOutOfRangeException. An empty second track throws as well. The comment says track 2 must begin ";636", which is four characters. A track 2 shorter than that cannot match the expected prefix, and the later character checks in this method probably index past its end. I plan to return false first when tracks.Length < 2 or tracks[1].Length < 4, and only then test the leading ';'. That turns these inputs into an ordinary format failure. It also removes the outdated note from the summary.

The fixed-field getters all share one flaw. Each computes pos from a base offset plus _offset, checks fixed_field.Length > pos, and then takes Substring(pos, n) with n equal to 3, 4, 10 or 2. The check only proves that one character exists at pos. It does not prove that n characters exist. A block that ends one or two characters into the height slot passes the check, and Substring throws. The existing comment admits this and relies on the caller catching the exception and returning null. That is the real harm: one truncated optional field wipes out the name, number and everything else already parsed.

I could wrap each Substring in a try/catch, or clamp the length to whatever remains. I prefer to change the guard to Length >= pos + n, using the width each getter actually reads: 3 for height, weight and both colours, 4 for endorsements, 10 for restrictions, 2 for class. Clamping would hand a partial value such as "5" for a height to the validation and formatting downstream, which is worse than leaving the field out. Local try/catch blocks would hide the same off-by-n logic in several places. An explicit bound states the rule once per field, and it follows _offset automatically because pos already includes it.

Several sibling parsers use the same "Length > start" guard before multi-character Substring calls, with hard-coded offsets such as 19, 22, 25 and 28. Those need the same tightening so the parsers behave the same way. Parse's catch-all can stay as it is. It just stops being the normal route for short blocks.

Tests should cover the boundary in both directions. A fixed block of exactly pos + 3 characters must yield a height, and one of pos + 2 must yield none without throwing, while the other fields and the overall result stay non-null. The same holds for the 4-, 10- and 2-character fields, with a non-zero _offset as well. For ValidateFormat, test a one-element track array, an empty track 2, and a track 2 of ";63". Each must return false rather than throw.